The Exit menu item on the FarmAgent form is wired to a handler with a generic, designer-default name. That name says nothing about what it does, so the exit path is hard to find. The handler should be named after the menu item it serves, with exit behaviour unchanged.

Today `exitMenuItem.Click` is bound in the designer section to `menuItem1_Click`. That handler hides `notifyIcon1` first so the tray icon does not linger after the app exits. Its name is a leftover default. The menu item itself is already called `exitMenuItem`, so the handler should be `exitMenuItem_Click` to match the WinForms naming convention. I'm renaming the method and updating the event subscription together so the wiring stays intact. The body stays untouched.

The catch is anything that finds the handler by name instead of by delegate. A test driver uses reflection, `GetMethod("menuItem1_Click", NonPublic | Instance)`, to trigger exit. It would get null and fail at runtime, not at compile time, so it has to switch to the new name too. I'll search the project for other string references to `menuItem1_Click`. The test should still drive exit through the renamed handler and confirm the PDB servers end up disconnected.